Two spots in the comms adapter read more awkwardly than they need to. The session/correlation ID builder uses a throwaway local just to feed the checksum, and the Ping retry passes `true || tryHarder`, which always evaluates to true and hides intent. Clean both up without changing behaviour.

The ID builder appends the health ID, entity ID and a random sequence to `scid`. It then converts the builder to a char array in a local named `chars`, computes `MessageBuilder.GetCheckSum` over it, appends the result and returns the string. The local is used once, so inlining the call into the `Append` argument does the same thing. The checksum is still taken over the string as it stands before the checksum is appended, because the argument is evaluated before `Append` runs.

In `Ping`, the retry sits inside `if (!tryHarder)`, and `true || tryHarder` is always true anyway. Passing `true` directly states the intent: the second attempt runs in "try harder" mode, and if it fails again the catch logs "already tried harder" and rethrows. Neither edit changes behaviour. Existing tests for the checksum-suffixed ID and for the single retry on MessageSecurityException should still pass unchanged.